The graph settings form's scale and range code is hard to read and partly misleading. In the scale radio-button handler, a variable named `min` actually holds the step size. In the range check, `a`, `b` and `c` are used as names, and B's minimum variable is reused to hold C's maximum. A couple of comments also describe the behaviour wrongly: one says every range control is overwritten with the scale maximum, and another hints at a "warning state". I want this code to say what it does, so the range rules can be maintained safely. User-visible behaviour must not change.

RdoData_CheckedChanged reads `_maxData` from the suffix of the radio button's name. It then picks the decimal places, a step and a maximum for the chosen scale. The 0–1 scale uses one decimal place and a step of 0.1. The 0–10 and 0–100 scales use whole numbers with steps of 1 and 10. The step is stored in a local called `min` and assigned to `Increment` on both range controls. The comment even says the step is "taken from the value in min". That name invites someone to treat it as a lower bound. I will rename it `step`. I will also fold the temporary string `sz` into the `Int32.Parse` call, since it is used only once.

SetNudRange is the real readability problem. It loads A's and B's bounds into `aMax1`, `aMin1`, `aMax2` and `aMin2`, so the "1" and "2" hide which side is which. It then computes the widths `a` and `b` and requires both to be non-negative and equal. It derives C's minimum `c` as `_maxData − (B max + A min)`. After that it overwrites `aMin2` with `c + a`, so the variable holding B's minimum now holds C's maximum. A comment is needed just to warn about that reuse. I will use `maxA`, `minA`, `maxB`, `minB`, `widthA`, `widthB`, `minC` and `maxC`, with a separate variable for C's maximum. Then no comment has to explain the reuse. The arithmetic, the order of the checks, the messages passed to CC.ShowMsg and the early returns all stay exactly as they are.

I considered a larger restructure, such as returning a bool instead of using the `out` parameter, or splitting out a helper that computes C. The callers depend on the `out vresult` shape, and this task is about clarity, not interface changes, so I will keep the signature.

The comments need correcting too. The comment in the settings loader says the radio handler "overwrites every range control with the scale maximum". The handler's own comment says each minimum is reset to 0 and each maximum is set to the scale maximum. I will make the loader's comment match that. The worked example in SetNudRange stays: with `_maxData` 100, A 20–50 and B 10–40, C runs from 40 to 70. Only its variable names change. The remark that resetting `_bdata` means "the warning state no longer applies" makes a claim I can't back up from this method. I will drop that sentence and keep the assignment to `_bdata`. While I am in the file, I will also remove the stray double semicolon after the title-graph font size assignment.

The edge cases are the boundaries that already exist. A width of exactly 0 passes the checks, because only values below 0 are rejected. A `minC` of exactly 0 is allowed. A `maxC` equal to `_maxData` is allowed, and only a value greater than it fails. The renaming must not turn any of these strict comparisons into non-strict ones. On the 0–1 scale the values are decimals, and `new decimal(_maxData)` is still what `minC` is computed from.

Tests should pin down the existing behaviour. Selecting each scale button should give `Increment` values of 0.1, 1 and 10 and `DecimalPlaces` of 1, 0 and 0. SetNudRange with the documented example should write 40 to lblRngMinC and 70 to lblRngMaxC, and set `vresult` to true. Each failure case should leave `vresult` false and the C labels untouched: a negative A width, a negative B width, unequal widths, a negative `minC`, and a `maxC` above `_maxData`. A further check should confirm that `_clearData` is set to true and `_bdata` to false only on success.